When I pick "Override printer" from Tools on the sale I'm ringing up and then go back, the screen lands on the found-transaction options rather than on my current sale. The chosen printer or paper size is also not applied when that sale finishes and prints. Back should return to the sale, and the document should print with the override.

The previous-button handling for TabPage_PrinterOverride always calls PrepareScreenLayout with SelectedTransOptions and focuses BtnTransPrint. That fits only when the page was opened from a found transaction's options. From Tools on the current sale it throws the user out of the sale. I'll branch on transState. In Search I keep the current behaviour. Otherwise I prepare the TransCommon layout and focus GrdTrans. I'm testing transState rather than remembering where the page was opened from, because the form already tracks this and it probably matches the two ways in.

The override also has to survive until the print. Every save path calls ResetPrinterOverride just before PrintDocumentAfterTrans, which wipes a choice made during the sale. Those calls move to after the print, so the override covers that one print and is then cleared. A test should sell with print-after-cash-invoice enabled and choose A5 from Tools mid-sale. It should then press Previous, assert the page is TabPage_TransMain, and check that the printer log shows the A5 report for that invoice.